When a stat-down debuff on the player wears off, only the flag clears. The attack, defence or damage point taken away when the debuff landed never comes back, so stats drift lower over a run. Expiry should restore that point.

Right now the turn-tick code counts down atkDownTurn, defDownTurn and dmgDownTurn. When a counter reaches zero it sets atkDown, defDown or dmgDown to false and logs. The comment there admits that the points GetDebuff subtracted from currentAtk, currentDef and currentDmg are never returned, so every debuff lowers the stat for good. I'm fixing this where the flag flips off, giving back one point to the matching stat in the same branch that sets the flag false. That keeps it to one restore per expiry, and the comment gets rewritten to match.

This only holds if GetDebuff takes exactly one point and doesn't stack. I still need to check whether a second debuff applied while one is active subtracts again or just resets the timer. If it subtracts again, a single increment would under-restore. A test should apply each debuff, tick it down to zero, and assert the stat matches its original value. It should also check that ticks after expiry don't add anything more.